The league top-list panel reads the player's brawl points and brawl league through older GameManager shortcut accessors. Player-specific state is being consolidated onto the local player data object. Those shortcuts are going away, and this panel would then stop compiling or show stale values. The panel should show the player's brawl pool points and trophy, request and highlight the league, and display its top list, all from the local player data.

Right now OnEnable fills the main player's row from GameManager.Instance.GetPlayerBrawlPoints() and GetPlayerMatchmakingGroup(). That same matchmaking group then drives four things: ShowTrophy, the "/league_top_list/" request, SelectButton and ShowTopFromLeague. Elsewhere, player state is moving onto GameManager.Instance.LocalPlayerData. RaidManager, for example, now sends league_id from LocalPlayerData.GetBrawlLvl(), and the boost end times come from LocalPlayerData too. So this panel should read the same source. That keeps the league it shows consistent with the league the brawl result is reported under.

I'll swap the points source to LocalPlayerData.GetBrawlPoolPoints() and every matchmaking-group use to GetBrawlLvl(). I'm not caching the level in a local, because that would change the shape of the method beyond the accessor swap. The doubled top-list request is already noted in a comment, and I'm leaving it as is. Two things still need a look. GetBrawlLvl() has to return a type that ShowTrophy, SelectButton and ShowTopFromLeague accept. It also has to concatenate into the URL the same way the old group value did. A test should check that with a known brawl level, the trophy, the selected button and the requested league path all match that level, and that the points text equals the pool points.